The stirrup volume computed for corner (转角, STR_13998) wall members is wrong on the right side. There, the inner leg is dropped when the member's joint flag is 1, which is the opposite of what happens on the top side. The result is a wrong volume in the 顶层区 figure that CmdCalStirrupVolumn reports. The right side should follow the same rule as the top side: the leg drops when the flag is not 1.

For the right side, the volume calculation takes the inner leg count from GetBotWidthRebarCnt(fiIns) + 1. It then decrements that count when groupOfIMIIType2 is true, meaning when the joint flag is 1. A comment there even calls this the opposite sense to the top side. There is no reason for the two sides to disagree: a leg should be omitted only when the member is not jointed on that side. The fix I want is to negate the condition, so the count drops when the flag is not 1, and to rewrite the comment to match. Another option would be to flip the flag itself where groupOfIMIIType2 is derived. I'd rather not, because that value may be used elsewhere in senses that are correct. The negation keeps the change local.

The test needs a corner member whose inputs make the difference easy to compute: 200 mm long, 300 mm right width, 8 mm hoops, every spacing 100 mm. It runs the command twice, once with PublicHoopFHidM set to 1 and once with it set to 0, and parses the top-zone value from the text note. With the flag at 1 the extra leg is kept, so the 1 run minus the 0 run should equal exactly one d8 leg across the right width less two 20 mm edges: π·8²/4·260. Comparing a difference keeps the test from depending on the rest of the volume formula.